Checking whether a nickname is available breaks when the nickname contains characters such as spaces, ampersands, plus signs, hash marks or non-ASCII letters. The check should send the exact nickname the user typed, so players with such names get a correct availability answer.

In CheckAvailableUserNickname, the text from uiNicknameInput is formatted straight into the nicknameAvailable query string as the nickname parameter. A comment even says it goes in unescaped. If the name contains "&", the server sees an extra parameter and a truncated nickname. A "#" cuts the query off as a fragment, a "+" probably reads back as a space, and a plain space or a multibyte character may give a malformed request. So the server answers for a different string than the one the user typed.

The fix is to pass the nickname through UnityWebRequest.EscapeURL before formatting, and to drop the outdated comment. I only escape the value and not the whole url, because escaping the full string would mangle the "?" and "/" separators. The userId segment is left as it is for now. Other places that build urls from user text probably need the same care and deserve a look. A test should pin that a nickname with "&", "+", "#", a space and an accented letter reaches the server unchanged.